The tutorial step commands are hard to read. Listener registration and removal wrap every handler in an explicit delegate construction, which repeats the handler's type on each line. Locals carry meaningless names like num, num2, pos, pos2 and pos3. In step five, the swipe hint's three points say nothing about where they sit on the arc. The destroy-count steps hide what the counted value means. I want these classes cleaned up so the intent shows at a glance. Every step must still subscribe, complete and unsubscribe exactly as it does now.

In TutorialStepFiveCommand, Execute resets comboCount and then registers three handlers: Combo for COMBO_COUNT, TouchEnded for TOUCH_ENDED and CheckIfComplete for ACTOR_TYPE_DESTROYED. Each is wrapped in an explicit new Callback or Callback<T>, and CleanUp removes them the same way. The swipe-hint method builds three Vector3 points, at (-4,0,0), (0,0,-4) and (4,0,0), named pos, pos2 and pos3, even though the comment already calls them the left end, front centre and right end. The sibling steps six, seven, eight, nine, ten and twelve share the registration pattern. Each also computes the destroy difference into a local called num, and step nine compares it against num2.

I'll pass method groups directly, such as this.Combo, and let the compiler infer the delegate type from the generic argument on AddListener and RemoveListener. This keeps the explicit type argument on the generic calls. Where a handler is overloaded, that argument probably still selects the right overload, so the target delegate type is unambiguous. Removal matters most. The CleanUp comment warns that each RemoveListener must use the same method and event type as its AddListener. Delegate equality compares the target and the method, not the instance, so a method-group conversion still matches the registered delegate, just as the separately constructed ones do today. I won't cache delegates in fields. Nothing requires it, and it would add state for no behavioural gain.

The renames are leftEnd, frontCentre and rightEnd for the swipe points, destroyedSinceStart for the count difference, and destroysNeeded for step nine's target. Step nine's comment mentions num by name, so its wording has to follow the rename. None of the renames touches the equality checks or the thresholds. A test should confirm that each step's handlers fire while it is active and no longer fire once CleanUp has run. It should also confirm that each step completes on exactly the destroy count it completes on today.